When a target photo's exposure scale is below 1, the exposure copied from it has the wrong sign, so a scale meant to darken brightens instead. A scale under 1 should give a negative exposure that mirrors what a scale above 1 gives.

Where the target's Scale is applied to cop.Exposure, the branch for Scale > 1 computes log base pi/2 of (Scale·pi/2) minus 1, which is just log base pi/2 of Scale. That is positive above 1 and zero at 1. The branch for Scale < 1 instead computes 1 minus that logarithm, which equals minus log base pi/2 of Scale. Because the log of a scale under 1 is already negative, the flipped sign makes the exposure positive. So a darkening scale brightens the photo, and scales of 0.5 and 2 both give the same positive exposure.

The fix is to use the same expression in the Scale < 1 branch. I keep the three-way shape so it matches the parallel AutoExposure code in Core, where TargetExposureScale has the same sign error and needs the same correction. There the result is also capped at 5.0, which still applies. I assume Scale is always positive; a zero or negative scale would make the logarithm invalid, and I still need to check where Scale is set. A test should pin down that 0.5 and 2 give exposures equal in size and opposite in sign, and that 1 gives 0.